After the ship list panel is closed, its scan and center buttons remain, but the list of ships they belong to is emptied. A click in the panel area can then hit a leftover button and index past the ship list, which can crash the game. Clicks on stale buttons should be ignored.

In HandleInput, when a click lands inside modulePanelMask.bounds, two loops test scanButtons and centerButtons against the click. Each loop runs up to the length of its own button list. Close, CloseSilently and CloseInstantly clear shipsInOrder but leave both button lists untouched. So after a close, a click on an old button passes the Contains test, and the handler then probably uses that index in shipsInOrder, which is now empty and too short. I could clear the button lists in all three close methods instead. The simpler fix is to bound both loops by shipsInOrder.Count, so an index is only reached when a matching ship exists.

This assumes the button lists are never shorter than shipsInOrder while the panel is open. I expect they are built together, but I still need to check that. I will also update the doc comment on Close so it no longer describes the out-of-range click. A test should close the panel, click where a scan button and a center button used to be, and confirm that nothing is scanned or centered and nothing throws.